The automation-facade interfaces for exclusive areas, such as IExclusiveAreaRefs, still refer to IAutomationReferenceList and ORTargetAccessErrorKind through the AUTOSAR sub-namespace. These shared framework types now belong at the top level of the AutomationFacade namespace, and other interfaces across the facade are being pointed there too. Until these files follow, they reference types that are no longer where they point, and they drag along unused using directives. The wanted result is that these interfaces compile against the shared top-level types with their public COM-visible shape unchanged.

Right now IExclusiveAreaRefs inherits from AUTOSAR.IAutomationReferenceList<IExclusiveArea>. Its RefStateForIndex returns AUTOSAR.ORTargetAccessErrorKind. Both names are written as partly qualified paths starting at torneTec. The file also imports ApplicationInterface, CommonStructure.PredefinedDataInstances and CommonStructure.ApplicationStruture, and nothing in the parts I have to touch uses them. The sibling interfaces in this namespace have the same pattern: IExclusiveAreaNestingOrderRefs, and the one exposing ExclusiveAreaRefState. Across the facade, the reference-list, error-kind and IApplication types are being consolidated directly under torneTec.SystemDesk.Components.AutomationFacade.

I point both names at the top-level namespace with a global:: prefix rather than a using directive plus short names. The file sits deep inside torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.CommonStructure.InternalBehavior, and a relative "torneTec..." lookup could resolve against a nested namespace or an alias. global:: pins the lookup to the root and matches what the other facade interfaces are getting. I drop the three unused usings, because leaving them risks ambiguities or dangling references if those namespaces move. I keep AutosarTopLevelStructure and VariantHandling, since the sibling interfaces keep them too.

The GUID, ComVisible attribute and member signatures other than the type qualification stay as they are, so the COM contract looks the same to callers. I still need to check that no implementing class declares RefStateForIndex with the old return type; those classes need the same qualification update. The check that matters is a clean build of the whole facade, plus confirming that IExclusiveAreaRefs is assignable to the top-level IAutomationReferenceList<IExclusiveArea>.